The About dialog fills its description label by calling r.go(). Neither that class name nor that method name says what the call returns, so anyone reading the dialog has to dig into another file to learn it. The helper and its call site should read plainly, with no change in behaviour.

Right now AboutDialog sets descriptionLabel.Text from r.go(). That helper takes the entry assembly's custom attributes of type AssemblyDescriptionAttribute and has some fallback when the array is empty. The names r and go are unclear and say nothing about this. I'll rename the class to EntryAssembly and the method to GetDescription. The call then reads as what it does, and the class name leaves room for other entry-assembly lookups later. I'm not moving the logic inline into the dialog. It's a small, self-contained piece that other code may well share.

This is only a rename, so the method body stays as it is, including the empty-attribute branch. I still need to search the project for any other callers of r.go() and update them too, or the build will break. The other odd x.ih string calls in the dialog stay untouched. As a test, the description label should show the same text before and after the rename, both when the attribute is present and when it is absent.